References to the framework's System namespace are fragile across the board and converter-board code and the settings classes. The documentation comments in the USB settings class, like the exception handling in several board classes, name ArgumentException and Exception through a plain "System." prefix. If anything in the surrounding namespaces is also called System, those names resolve to the wrong place. The catch blocks then fail to compile, and the exception crefs become unresolved and lose their links. Every such reference should point unambiguously at the framework types so the build and the generated documentation stay correct.

Today the USB settings class documents its read and write helpers with exception crefs written as System.ArgumentException. That covers baud rate, total, timeout, break, framing, parity, overrun and other error counts. Each cref sits next to one for Ixmeto.Common.DeviceControl.ValueItems.ValueItemException. The compiler resolves these crefs with the same lookup rules as code. So the leading "System" is looked up from the innermost enclosing namespace outward, and the first match wins.

The trouble is that a namespace or type named System, nested somewhere under the project's own namespaces, would be found before the global System namespace. Then System.ArgumentException means something that does not exist. In code that is a hard error. The board classes declare System.Exception locals and catch System.ArgumentException around their DeviceObjectItemRepository lookups, so those would stop compiling. In XML documentation it is a CS1574-style warning and a broken link in the output. That becomes a build failure if warnings are treated as errors. I probably need to confirm which declaration introduces the clash before I decide how wide the sweep has to be.

I am going with global::System everywhere the framework namespace is spelled out. The alternatives the code suggests are weaker. I could add a using directive for System and write plain ArgumentException, but a type named ArgumentException could just as easily appear nearby later. A using alias per file adds noise and still depends on lookup order. Renaming the conflicting namespace might be the cleanest fix, but it reaches beyond these files and may not be mine to change. The global:: alias cannot be shadowed, costs nothing at runtime, and keeps the intent readable. I apply it the same way in crefs and in code so the two never drift apart.

The edge cases are mostly about consistency. The cref text has to change only in the qualifier. The accompanying descriptions, such as "Invalid length of the read data buffer.;data" and "Invalid length of the data buffer to be written.;data", stay exactly as they are. The ValueItemException crefs start with Ixmeto, which is the outermost project namespace. I am leaving them alone unless something named Ixmeto turns up in a nested scope. One of the DAB test-control files carries a using for Ixmeto.G5.Information. It is probably unused there, or probably part of what brings the conflicting name into scope. I will drop it after checking that nothing in that file still needs it.

The same pattern has to be fixed in the other places that write System.Exception or System.ArgumentException with a bare prefix. That means the scope trigger initialisation, the converter board's DC load voltage lookup, fan control, fan actual values, buck control parameters, identification adjustment, DAB manual control and DAB test control. The user level management class has identical cref blocks for its activation code read and write. A project-wide search for "System." at the start of a qualified name, in code and in cref attributes, should catch the rest. I still need to do that search rather than assume these are all of them.

There is no runtime behaviour to test. Each catch still binds to the same framework ArgumentException and each local is still the framework Exception. What should be pinned down is the build itself. The solution should compile with documentation generation on and no unresolved-cref warnings for these members. Ideally that runs with warnings as errors, so a later bare System reference fails fast. A quick check of the generated XML should show the exception entries pointing at System.ArgumentException in the framework.